The diagnosis and order editor dialogs each keep their own copy of the Cancel behaviour and of the code that moves the OK and Cancel buttons back to the top after layout. I want the shared date-and-items dialog to provide this behaviour once, so the two editors stay consistent. Each dialog's title should also show the name of its items.

Both DiagnosisEditorForm and OrderEditorDialog call buju in their Load handlers and then set OK_Button.Top and Cancel_Button.Top to 10. Each also has an identical Cancel_Button_Click that sets DialogResult.Cancel and closes the dialog. The reset has to come after buju because buju assigns Me.Bounds, and that moves the unanchored buttons. So I will put the two Top assignments at the end of buju, after the sizing and text-box layout, and add a comment explaining the ordering. The Cancel handler moves into RiqiTiaomuForm. buju will also set Me.Text to tiaomuming, so the dialogs are titled "诊断" and "医嘱".

Both editors will declare that they inherit RiqiTiaomuForm. The base class now refers to OK_Button and Cancel_Button, so it must own those controls. I am taking its Inherits Form line out of this file, and I expect a designer partial to carry that line and the buttons. I still need to check that the derived designer files do not redeclare the buttons or inherit Form themselves, because that would conflict. A test should check three things after Load: both buttons sit at Top 10, Cancel closes the dialog with DialogResult.Cancel, and the title matches the item name.